The trace module's WCF client proxy sends servo and trace-file information to the external trace program using its own generated copies of MaServoInfo and MaTraceFileData. The new trace screen and callback work with the module's own data-item types. So the screen has to copy every servo and every trace result into the proxy's duplicate classes before it can pass them to SetServoInfo, SetServoStatus or SetSWTraceData. The trace screen should be able to pass the data items it already holds straight to the client, with one definition of each of these types.

Today the client class forwards SetServoInfo, SetServoStatus and SetSWTraceData, each in a sync and an async form, to base.Channel. It types the info and fileData parameters as NorroBex.Modules.Trace.MaServiceRef.MaServoInfo and MaServiceRef.MaTraceFileData. Those are the proxy-generated copies. The new TraceMainViewModel aliases MaServoInfo to the DataItem version, and MaServiceCallback exposes List<MaTraceFileData> while importing both namespaces. That code probably means the DataItem types too, so the proxy types and the module's types no longer agree.

I want the proxy to reuse the DataItem types, as a generated reference does when it reuses types from a referenced assembly. The other route would be a mapping layer that converts between the two sets of classes at each call. That duplicates the definitions and means every new field must be added twice and mapped by hand. Reusing the types removes that work. It is only correct if the DataItem classes serialize to the same data contract as the service expects, so their contract names and namespaces need a look. The status argument of SetServoStatus stays the MaServiceRef.MaServoOperationStatus enum, and MaReturnCode stays the proxy type, because those have no DataItem counterpart.

The client and the IMaService interface must change together. The client methods just forward to base.Channel, and those forwarding calls only compile if the interface parameters are the DataItem types too. The generated reference code is being regenerated anyway, which is also adding WAIT_TRACE = 1 to MaTraceStatus. The MaServoInfo and MaTraceFileData classes inside the MaServiceRef namespace are probably deleted, otherwise two types with the same names sit in scope. The callback contract's methods that carry these types likely need the same treatment, and whoever regenerates the reference should make sure the reuse setting is kept so the next update does not bring the copies back. Any other caller that still builds MaServiceRef.MaServoInfo needs updating.

A test should check that a DataItem.MaServoInfo and MaTraceFileData sent through SetServoInfo and SetSWTraceData round-trip with all fields intact against the service contract. Ideally the check serializes with DataContractSerializer and compares the result to what the service expects. It should also cover that SetServoStatus still accepts the existing operation-status enum, and that WAIT_TRACE, the new status value, is deserialized correctly.